The craft and storage tests open the Gear Forge, Emblem Forge and Storage by calling GameScript methods directly. That skips what a player actually does, which is walk into the station and press Up, so breakage in that path goes unnoticed. The tests should open stations the way a player does.

Today these tests call gs.GearForge(), gs.EmblemForge() and gs.Storage() on the GameScript right after StartGame. That opens the menus, but it never touches PlayerScript's Interact case, the NPC trigger, or the Up key. If the trigger-to-id mapping or the Up handling regressed, these tests would still pass. The other station tests have the same gap: the craft station, chip terminal and objective tests fake it with SetCurrentNPC plus a W message plus a key press, and the storage test sends Storage straight to the GameScript.

Now the scene builds the ship's stations as named NPC trigger objects, and the Scene base class gets a UseStation(name) helper that runs the example's touch and press Up commands. So in each test I replace the direct call with UseStation and the station's object name, "Gear Forge", "Emblem Forge" or "Storage". The names must match the ones registered for the ship exactly, or the touch will find nothing. After the switch, the assertions that follow still pin down the craft result, the held item icon and the storage pages. They now also cover the interaction itself.